The dashboard filter repository service no longer matches the shared operation-status enumeration. That enumeration now names its failure case `Exception`, and probably also `Success` where `Ok` used to be. This service still checks for the old failure name, so it does not build against the current model.

Every place that reacts to a failed repository or sub-operation should recognise the failure status by its current name. Failures must keep propagating as they do now: as error results carrying the exception, or as a rethrow in the copy path. Renamed statuses must never be quietly treated as something else.

This service branches on `StatusOperation` in several places. When it loads existing filters for a dashboard item, a `Success` result collects the `FilterId`s and `NotFound` means nothing exists yet. The failure case returns `OperationResult.Error` with the carried exception. The same failure check guards the `CreateDashboardItemFilterAsync` calls, both when all applied filters are inserted and when a single unmatched filter is inserted. It also guards the single-filter lookup switch, the loop that creates link rows, and the get-filters switch, whose remaining statuses fall through to `NotFound`. The copy routine is the exception to the pattern: when `SaveAppliedDashboardItemFiltersAsync` fails there, it throws `saveResult.Exception` instead of returning a result.

All of these compare against a member the enumeration now calls `Exception`. The fix is to rename every such check to `StatusOperation.Exception`. I keep the `OperationResult.Error(...)` factory calls as they are, because the code around this still uses them and only the enum member changes.

I don't want a default branch or a "not success" test in place of the explicit failure case. That would change how `NotFound` is handled: here it is deliberately not an error, and in the get-filters switch it deliberately maps to `NotFound`. A straight rename keeps each branch doing what it does today.

The link-row loop still stops at the first failure and leaves earlier rows to the caller's transaction, and its comment stays accurate. The same rename has to happen in the other services that read these statuses, such as the extra-hint, top-N, variables and conditional-display services. Any leftover `Ok` comparison should become `Success`.

Tests should pin down a few things. A repository that reports the failure status makes each method return an error result carrying that same exception. A `NotFound` from the existing-filter lookup still leads to inserts rather than an error. A failed save during copying still throws.